The constructor of OpenAiService stores the OpenAI settings in a local variable named `openAiOtions`. The name is misspelled, and it shows up in every line that configures the HTTP client. That makes the constructor harder to read and search, and it invites copying the typo into new code. I want the local spelled correctly. The service must behave exactly as it does now: same validation order, same base address, same headers per provider, same provider object.

Today the constructor reads `options.Value.AiAssistantOptions.OpenAiOptions` into a local called `openAiOtions` and then calls `Validate()` on it before touching any other value. It creates the client and sets `BaseAddress` from `ApiBaseUrl`. When `AiProviderType` is `OpenAI`, it adds a Bearer authorization header and an `OpenAI-Organization` header if that value is non-empty, and it builds an `OpenAiApiProvider` with `ApiVersion`. For any other provider type it sends the key in an `api-key` header and uses `AzureAiApiProvider`. The only problem is the misspelled local name. The type property it reads from is already spelled `OpenAiOptions`, so the local simply fails to match it.

The fix is a rename of that one local to `openAiOptions`, applied to every use inside the constructor. It is a local variable, so nothing outside this method can refer to it. No other file needs to change. I'll leave the statements, their order and the comments exactly as they are. Validation still runs first, and the branch condition and header names stay the same. Doing a broader cleanup at the same time, such as restructuring the provider selection, would mix a behaviour-neutral rename with real changes and make review harder. I'm keeping this change to the name only.

Since behaviour doesn't change, no new test is strictly needed; the project should just compile and any existing tests should still pass. Any test here should confirm that both provider paths still set the expected headers and provider type.